Uploading ultimate limit state (ULS) results through the results uploader has no test coverage. Nothing confirms that ULS data lands in ULS tables rather than the fatigue (FLS) ones. Nothing confirms that, when a brace has several runs, only the governing run (the highest utilization) is stored. A regression in either would put wrong or misleading results in Insight unnoticed, so both should be pinned down by a test.

The upload tests already cover damage results and file uploads. For ULS, `ResultsUploader` takes rows through `AttachUlsResults`, and the upload is still started with `UploadDamageResults`. Because of that shared entry point, it is plausible that ULS data could leak into FLS-named tables, or that every run gets written instead of the worst one. I want a test that fixes the intended behaviour rather than changing any production code. The test uses one joint, J1, with brace B1 and two runs, run-a at 0.4 and run-b at 0.9.

The test checks three things. First, no table name starts with "FLS". Second, the `ULSResultSets` table holds exactly one entity, its `Value` is 0.9, and its partition key is the identifier for the second run. That identifier is probably the deterministic GUID ending in 2 that the test setup assigns. Third, `ULSMembers` holds a single entity partitioned by J1. Using 0.4 and 0.9, not equal values, keeps the "worst run" choice unambiguous. How ties are handled is deliberately left out of this test.